Relationship fields such as "LogUser.Name" that are read from Salesforce query results come back empty. The code also fails to resolve the referenced object type for such fields. Dotted relationship fields should return the related record's value, so that mappings using related objects work.

When the code looks up a field value, GetFieldXml only compares each element's LocalName with the full field name. A name like "LogUser.Name" never matches, because the related record comes back as its own element, and that element holds the record's fields as children. To fix this, I split the name with FieldNameParts into the relationship name and the rest of the name. I find the relationship element first, then recurse into its child XmlElements with the rest of the name. Because the lookup recurses, deeper chains like "A.B.C" work too. If the relationship element is missing, for example when the lookup is null, the result is null rather than an exception.

Separately, the reference-resolution loop finds refObj from referenceTo[0] but then just breaks and throws it away. It should return refObj. I still need to check what FieldNameParts returns for names without a dot, so that plain fields fall through to the existing loop. Tests should cover a simple field, a one-level relationship, a nested relationship, and a missing related record.